When a closed survey is saved again exactly as it is shown, its snag descriptions are saved a second time. The snag list then shows duplicate snags for the same document. A description the document already has should not be added again.

When valid_status holds, the current code loops over every entry in description_list. For each entry it queues a SaveSnagDescription SetDataInfo stamped with DateTime.Now, the document type and the document id. Nothing checks what is already stored. A client that posts a closed survey back unchanged, for example through SaveUpdate_SurveyTransaction, therefore creates a second snag row with the same description.

Display_SnagDescription(apiData, document_type, document_id) already returns the stored descriptions, so I filter description_list against that result. If it returns null I fall back to an empty list, so a document with no snags still gets all of its descriptions. Matching uses exact string equality, so text that differs only in case or whitespace still counts as new. That is probably fine for now. Two identical new descriptions in one request would both still be inserted. The test should post the closed survey back as it was returned, then assert that List_Snag holds exactly one matching snag for that document.